When a table entry is invalid and OK is pressed, the optimisation form deletes the previously saved sopt.form and never brings it back, so the user's last good table is lost. A failed save should leave the earlier sopt.form exactly as it was.

Today okeySave deletes sopt.form at the start so it can write a fresh one. In the failing branch it deletes the half-written file again. Any sopt.form that existed before the save is therefore gone, and the next opening of the form cannot show the user's previous table. I am fixing this together with the other okeySave variants (xyFce, mmobj, zt1/zt2, InflowOpt, mmVH, mmodbery, SystemOpt, sobj) so they all behave the same way.

My plan is to read the old file's bytes before the first delete and write them back only when the save fails. Raw bytes keep the file identical without parsing it. I also leave the delete-then-append writing unchanged, since writing to a temporary file first would mean reworking all the write code. Here the failure branch has a compound condition that I would rather not reshape. So I place the restore after it and guard it with k != 0, which I take to be the error count, mirroring the sobj guard. If no file existed before, nothing is restored. A test should check that an invalid cell leaves the previous sopt.form byte-identical, and that with no prior file none remains afterwards.